In demo mode the app's fake services return responses that lack something real network responses always have: a link to the request that produced them. Code that runs after a service call may read that request. It probably breaks, or takes a path it shouldn't, when it meets a demo reply, even though the reply is a plain 200 success. I want every demo reply to look like a normal successful response in that respect, so demo mode follows the same success path as production. This matters because demo mode is used to show the app, and it must not fail where the live app works.

Every demo method in this appointments service builds its result the same way. It creates a fresh `HttpResponseMessage` with `HttpStatusCode.OK`, then passes it with the content object and null settings into the `ApiResponse<...>` constructor. That covers the detail response and the three list responses. The comment in the detail method says this is done so callers always take their success path. But the `HttpResponseMessage` is created bare, so its `RequestMessage` is null. A real HTTP pipeline always fills that in. Anything downstream that reaches through the response to its request probably fails on demo data only. That could be the `ApiResponse` wrapper itself or our own logging and error handling, and I still need to check which consumers do this.

The fix I prefer is to give each fake response a `RequestMessage` by setting a new, empty `HttpRequestMessage` in an object initializer. I could instead add null checks for `RequestMessage` in the consumers. I'm rejecting that because production responses always carry a request, so those guards would only exist for fake data and could hide real problems. The repeated constructor call suggests a shared factory helper. I'm keeping the change inline instead: the edit stays mechanical, and each demo service stays self-contained, in the same shape it has today.

One edge case: the empty request has a null `RequestUri` and default values for everything else. A consumer that dereferences the URI would still fail. I should check what the consumers actually read before assuming one empty request is enough. The status code, content and null settings stay exactly as they are, so nothing else about the success path changes.

The same bare construction is repeated across the other demo services: messaging, BookVal, property, reports, feedback, offers and account. I'll search for every `new HttpResponseMessage(` in the demo namespaces and update them all in the same way. A test should call each demo method and check three things: the returned response's `RequestMessage` is not null, the status is still OK, and the content object is the one the method built.